The hair colour picker reads the wrong colour when the palette sprite is not the whole texture. The joystick position maps correctly to a pixel within the sprite, but that pixel is looked up from the texture's corner instead of from where the sprite actually sits. The chosen hair colour should match the palette pixel under the joystick, wherever the sprite is placed in its texture.

Both colour-update paths turn the local offset of `_joystickCenter` into a 0..1 coordinate using `_inverseHalfBound`. They scale it by `_backgroundData.width` and `height` and pass the result straight to `_colorPalette.GetPixel`. That is a position inside the sprite, but `GetPixel` works in whole-texture space, with the origin at the texture's bottom-left. The pick is only right when the sprite starts at that corner of the texture. If the palette sits elsewhere in a larger texture, the colour comes from the wrong region.

The fix is to turn the in-sprite offset into texture coordinates in both paths. For x I add `_backgroundData.x`. For y I compute `_colorPalette.height - _backgroundData.y - _backgroundData.height` and add the in-sprite height. This treats `_backgroundData.y` as measured from the top of the texture, so it has to be flipped into `GetPixel`'s bottom-up space. I still need to check how `_backgroundData` is filled, probably elsewhere, so that this convention really holds. If it is a plain bottom-up rect, the flip would be wrong.

I also clarify the comment so it says the example pixel (192, 32) is in sprite space. A test should place the palette at a non-zero offset in a bigger texture and check that the joystick centre and the corners return the expected sprite pixels. The far edge is worth pinning down: a coordinate of 1 gives width or height exactly, which may land one pixel past the sprite.